In two tax calculation branches of this dialog, the rate variables are named s1 and s2. They sit right next to the computed result s, which makes the formula hard to read and the two easy to confuse. I want them given names that say they are rates (sats), so the formula reads clearly. The calculated results must not change, and neither must the two thresholds (3126000 and 3276000).

Both branches do the same thing. Each sets Text33 to Text31 plus Text32 and copies it into Value_5 and Value_6. Value_7 gets a fixed threshold, 3126000 in one branch and 3276000 in the other. The tax s is then Value_5 times s1/100, plus s2/100 times the positive part of Value_6 minus Value_7, rounded to zero decimals. Both s1 and s2 are 25. The trouble is only naming: s1, s2 and s look like one family, so a reader can misread which is a rate and which is the result. I'll rename the rates to sats1 and sats2 and keep s as the result. The arithmetic, rounding, blank-on-zero formatting and the setField of Text35 from Text34 stay exactly as they are.

I considered merging the two branches, since they differ only in the threshold. I'm leaving that out so this stays a pure rename that is easy to review. The other dialogs are getting the same treatment, with names like temp6 and tmp1 being replaced by descriptive ones and command being dropped in favour of flag. I must update every use inside each expression, so no stale s1 or s2 is left to fail the build. A test should pin down that Text34 comes out the same for inputs below, at and above each threshold, and that a result of zero still gives an empty field.